Several stored procedures created at setup go wrong. The employee-by-designation view fails or returns nothing once more than one of the designations it looks up actually exists. The procedures that count and list cash and bank journal entries for an account take a user range that defaults to 'NA'. With that default they only count entries by the users at the two ends of the range, not by everyone in it, so both the counts and the listings come out short. A bank-accounts-by-category query also ends with a grouping it should not have. All of these should return the full, correct results.

The view that lists employees for a set of designations filters with e.designationId equal to a subquery. That subquery selects designationId from designations where designation is in five parameter values. As soon as two or more of those designations exist, the subquery returns several rows. An equality comparison against a multi-row subquery is an error in SQL Server. Even when it does not error, it can only ever match a single designation. The obvious fix is to compare with IN against the same subquery. The subquery stays as it is. Only the operator changes, so the view returns employees from every matching designation.

The bank-balance query by category builds its text as a join of accounts and journal, filtered on accId being in the category's accounts and on subHeadId being under the CASH AT BANK and BANK WITH OVERDRAFT heads. It then appends " group by catId". The fragments I'm looking at include catId only inside the accountVsCategory subquery, not in the outer query, so the grouping probably either fails outright or collapses rows that should stay separate. The WHERE clause already limits the result to one category through @pCatId, so grouping on it adds nothing. I'll drop that append entirely. I still need to look at the start of this statement to confirm the select list does not rely on an aggregate that needed the grouping.

The larger problem is in select_count_journal_entries_between_dates_on_accId and the listing procedure right after it. Both resolve @pUsar into @pUsarId1 and @pUsarId2, and per the existing comment the 'NA' default gives 1 and 9999. Both then filter with j.usarId in(@pUsarId1,@pUsarId2). That matches exactly two user ids, not the span between them. The comment even states this outcome, but it is clearly not the intent: 'NA' means no user filter, and users 2 through 9998 silently disappear. Replacing IN with BETWEEN @pUsarId1 AND @pUsarId2 makes 'NA' cover every user in the range. I'll rewrite the comment to describe the BETWEEN behaviour instead of the old one.

When a single user is named, presumably both ids are set to that user's id. BETWEEN then behaves exactly as IN did, so the single-user case is unchanged. I should check how the ids are assigned for a named user to be sure they are equal. If they were ever set to two different users, BETWEEN would now sweep in everyone between them. BETWEEN is inclusive, so users 1 and 9999 are still counted. The change has to reach both branches of each procedure: the plain branch and the one that also filters on j.subFirmId. That makes four places in total. In the last one the filter is split over two string fragments, so the closing parenthesis after @pUsarId2 must go and a trailing space must stay before the second fragment.

Other procedures in this file may use the same in(@pUsarId1,@pUsarId2) pattern. They are probably worth checking afterwards, but I'll keep this change to these two procedures. Since these are ALTER PROC statements, existing databases get the corrected definitions the next time this code runs.

For tests, the first case is a journal with cash-account entries from at least three users, for example ids 1, 2 and 9999. With 'NA', the count procedure should return all of them and the listing should show every row, where the old code would miss user 2. The second case names a single user and checks that only that user's entries come back, in both the subFirmId 0 and non-zero branches. The third seeds two matching designations and checks that the view returns employees from both without error.